The EfRefProperty annotations on the data model classes are not written the same way from one class to the next. Some pass a QUri, some add trailing null arguments, some use named parameters, and the names and meanings of those parameters differ between files. This makes the attributes hard to read and hard to trust. I want every reference and id property annotated in one uniform form: the two flags followed by the ids/ref property name and the column name. Each property's mapping should stay the same.

In this class, the skill back-references and forward references (accountAccountSkillBackRef, accountAccountInfoSkill1BackRef, skillAccountsRef, skillParentRef, skillParent1BackRef) each pass an extra named QUri argument such as "dalnono.account.skillParent". Elsewhere the same attribute gets two trailing nulls, a positional URI string, or named arguments with invented labels (isOwner, itemsOwner, includeProperty, backRefTable and so on). Those labels probably don't match a real constructor signature. Some attributes also disagree about what their two flags mean. I suspect the URI slot isn't used for the mapping these models need, and skillParentRef and skillParent1BackRef share the same QUri, which suggests it isn't distinguishing anything. That needs checking in the attribute's constructor and in any code that reads it before I drop it.

I'll use the four-argument positional form everywhere: two booleans, the ids or ref property name, and the column name. The alternative would be to keep named arguments and fix their labels, but the positional form is already the common one and it leaves one call shape to check. I keep the boolean values exactly as they are, and I keep the ids property and column names character for character. Across the other model classes I'll apply the same change. Where a named argument sits under an obviously wrong name, such as IsBackRef = true, I'll carry its value over positionally. I'll also replace nameof expressions that point into other types with plain strings, and remove using directives that no longer resolve anything. Tests should pin that each reference property still resolves the same ids property and column, and that loading an entity and its back-references through Find and ExpandSet behaves as before.